SWGuide's guide-showing code is harder to read than it should be: a one-letter local variable hides that it holds the main game UI, and a redundant cast clutters the arrow creation. Tidy it for clarity without changing behaviour.

In showGuide, the MainGameUI component fetched from the "mainUI" object sits in a variable called m. It is then null-checked and asked to popGuideBoard with currentGuideKey and a callback to addFArrow. A name like gameUI says what it is at a glance. In addFArrow, the prefab is already held as a GameObject. Since fArrowObj is typed as GameObject, GameObject.Instantiate probably resolves to the generic overload, which returns that same type. That makes the explicit (GameObject) cast on its result noise. The cast on Resources.Load stays, because that call returns a plain Object.

This is purely cosmetic. The lookup, the null checks, the callback, the instantiation position and rotation, and the parenting all stay as they are. I only need to confirm that the project's Unity version has the generic Instantiate overload, or the build fails. No test is needed beyond checking that it compiles and that the guide arrow still appears.